The sub-folder settings class in the ContentServer REST actions has a property for flagging a folder as an official record, but its name is misspelled as "MarkOffical". The misspelling sits right beside the correctly spelled `CustomFieldTypes.SubFolderMarkOfficial`. That is confusing and makes searching for the property unreliable. The spelling should be fixed everywhere in the file, and folder-marking behaviour must stay exactly as it is.

The nested sub-folder properties class declares `bool? MarkOffical`. The custom-field parsing sets it when it meets `CustomFieldTypes.SubFolderMarkOfficial`, using a case-insensitive match against y, yes, t, true or 1. The folder-creation loop then reads it, and when it is true it logs the "Marking node ... as official" message and calls `AddRMClassificationsAsync` on the found node. The only problem is the typo in the property name. Nothing is wrong with the logic itself, so the clean fix is a straight rename to `MarkOfficial` at the declaration, the assignment and the `== true` check. I'd rather not keep an alias or leave the old name in place, because that would just carry the confusion forward.

This file has only those three references. Still, I should search the whole project for other uses of `MarkOffical`, and also check whether the class is serialized anywhere by property name, such as JSON config or persisted state. If it is, the rename would change the key, and that needs a check before I go ahead. The null and false cases keep behaving the same, because the check is still `== true`. A test should confirm that the flag values are parsed the same as before and that the classification call is made only when the flag parses to true.